The ring gauge's percentage label is formatted inline with its own rounding and a hard-coded "%" suffix, so it can drift from how percentages look elsewhere in the app. The gauge should show its value in the app's shared percentage format, so it stays consistent wherever a percentage appears.

Right now, when `ValueText` is empty and `ShowPercent` is set, `RingGauge` builds its label by clamping `Value` to the range 0 to 1, multiplying by 100, rounding with `Math.Round`, and appending "%". That is a one-off rule living inside the control. I want the label to come from the shared `Formatters.Percent` helper in `Privilix.App.Helpers`, which probably already serves other percentage displays. I'm routing through it rather than copying its rules here, so a single change to percentage formatting reaches the gauge as well.

I keep the clamp in the control and pass the clamped fraction, on the assumption that `Percent` expects a 0–1 fraction. I still need to check that, and also how it rounds and which culture it uses, because the visible text may change slightly, for example with decimals or a culture-specific percent sign. The only other change is the new `using`. A test should pin the label for values of 0, 0.5, 1 and out-of-range inputs such as -0.2 and 1.3, and confirm that a non-empty `ValueText` still takes precedence.